The accelerometer packet decoding for the X, Y and Z axes and the averaging helper in the math library carry explicit casts that convert values to types they already have, or would get implicitly anyway. These casts add noise and suggest a narrowing or conversion that isn't really happening. I want them gone so the code reads as what it does, with decoded readings and averages staying exactly the same.

Today each axis is decoded by combining two packet bytes into valueTemp, passing it through EvtaDor.Binary.Binary01.TwosComplement10bits, and then casting the result to Int16 before storing it in valueX, valueY or valueZ. That cast only makes sense if the helper returned something wider. It probably already returns Int16, so the cast does nothing, and I will drop it on all three axes. Before I do, I still need to check the helper's signature. If it returned int, the assignment would stop compiling, and the right fix would then be in the helper, not a cast at the call site. I'm leaving the byte combination into valueTemp, with its own UInt16 cast, alone.

In the averaging code, the cast on values.Count is the same kind of clutter. Because sum is already cast to float, the division runs in float whether or not Count is cast too. I'm keeping the outer int cast and its comment on truncation and overflow. A test should show the outputs don't change. The bytes 0x01 and 0x2C should still decode to the same signed value, a reading with the sign bit set should still come out negative, and averaging 1, 2 and 2 should still give 1.